GetImage creates a GDI+ bitmap and graphics surface on every call and never releases them, so native handles and memory pile up until finalizers run. On a busy site this can exhaust GDI resources. Release both deterministically per call, without changing the image produced.

Right now GetImage allocates a 300×150 System.Drawing.Bitmap and a Graphics from Graphics.FromImage. It fills the surface with a 45-degree Aquamarine-to-DarkBlue gradient and then, probably, writes the result to outStream. Neither object is disposed, so their unmanaged GDI+ handles stay alive until the garbage collector finalizes them. Under request load that delay is the problem.

I'll make both locals using declarations rather than nesting the body in using blocks. That keeps the method flat and the gradient code untouched. Disposal happens in reverse order at the end of the method, so the Graphics is released before the Bitmap it draws on. Both still live through the save to outStream. Using declarations need C# 8 or later, so the project's language version needs a check. The sibling GetImage in WebApp2 gets the same treatment. A test should confirm the stream still decodes to a 300×150 image with the same gradient, and that repeated calls keep working.